The gesture helpers that drive simulated input in our tests do too much bookkeeping by hand. Every call has to pass a delta position, a finger id and a mouse-pressed flag, and Drag keeps its own running "last" position just to work out deltas. This is easy to get wrong and has to be repeated by every new gesture. Callers should only give a position and a touch phase. Delta and button state should follow from the touch sequence itself.

Right now the private Touch helper takes a position, a delta and a phase. It builds a Touch with fingerId 0 and calls Input.SetMouse(p, true). Release clears the touches and calls Input.SetMouse(p, false). Tap passes Vector2.zero as the delta for its Began, Stationary and Ended frames. Drag tracks a `last` vector and passes `p - last` on each of its ten Moved steps. So the knowledge of how a touch's delta relates to the previous frame, and when the mouse counts as held, lives in the gesture code and not in the simulated input layer. Every gesture has to get that right by itself.

I want the input stub to own that state. It should work out deltaPosition from the previous touch position, and it should treat the mouse as pressed while touches are active and released once Input.SetTouches() is called with none. Then Touch shrinks to position plus phase. Input.SetMouse only needs the position, and Drag just lerps positions without tracking `last`. Setting fingerId explicitly is redundant, because 0 is the struct default. The stub changes have to land alongside this, and any other callers of the two-argument SetMouse need a look.

The edge cases are mostly about the derived delta. Began should report zero, not the jump from wherever the previous gesture ended. Stationary and Ended frames at an unchanged position should also give zero. The mouse must read as pressed on the frames where a touch is set and as released after Release. A test should pin down that Drag's per-step deltas add up to b minus a with a zero first delta. It should also check that Tap produces one click with the button down only between Began and Release.